The IIS 6 site directory class exposes its friendly name as a misspelled public property, "FriedlyName". Callers have to write the typo to get at the value read from "AppFriendlyName". It should be spelled FriendlyName so the API reads correctly and can be found easily.

IisSiteDirectory has a public property FriedlyName. When a directory entry is built from its native ADSI object, the factory code sets it to the "AppFriendlyName" value, read by property name through Get. The misspelling is purely cosmetic and the value is correct. But the property is public, so every caller and every binding that refers to it carries the typo as well. I'm renaming it to FriendlyName, not adding a correctly spelled alias. An alias would keep two names for one value and leave the typo in the API. The ADSI key string "AppFriendlyName" stays exactly as it is, because it names the metabase property and not our member.

Since it's public, I still need to search the rest of the project, and anything that consumes this assembly, for FriedlyName and update those uses in the same change. Reflection, data binding or serialized names that use the old string would break silently, so they need a look too. While I'm in the surrounding IIS helpers I'm also tidying misleading local names, such as w3Site to w3svcEntry, obj to virtualDir and appHostKey to inetMgrParametersKey. I'm also dropping a redundant cast to Object before ToString. None of this changes behaviour. A test should confirm that a directory built from an entry exposes the "AppFriendlyName" value through FriendlyName.